The help window assigns icons to the tree, toolbars, menus and context menus by bare numeric positions in the image list loaded from the icon theme's index.xml. A reader cannot tell which icon a number means, the same number is repeated across buttons, menus and context items, and a comment has to say what 0, 1 and 2 are. If the theme's order ever shifts, every copy must be found by hand. Each icon assignment should say by name which theme icon it uses, and what appears on screen should not change.

Right now the setup block that runs after the ImageTheme is built from index.xml hands the resulting image list to helpTree, both toolbars and menuBar1. It then sets every ImageIndex to a literal. The tree uses 1 for nodes and 0 for the selected node. The resource view uses 30 for documents and 29 for folders. The toolbar buttons, main menu items and context menu items use numbers from 3 to 31. helpTree_AfterExpand also hard-codes 2 for childless children on first expand. Its summary says "index 2", and a comment in the setup block explains what 0, 1 and 2 mean.

The problem is not a wrong icon. It is that the meaning of each number lives only in readers' heads and in those comments. The same icon is set in up to four places. Close tab is 13 on closeCurrentTabButton, closeTabMenu and closeBrowserTabContext, and open in shell is 6 on a button, a menu item and two context items. Keeping them consistent depends on typing the same digit each time. ImageTheme appears to carry named index fields already, so I want every assignment to use those names. That keeps the positions defined in one place, next to the code that reads the theme.

I considered two other ways. One is to look icons up by name from index.xml at runtime. The other is to add a local enum here. The lookup would change behaviour and add failure paths inside this try block. A local enum would create a second source of truth beside the theme class. Using the theme's own fields is the smallest change and keeps the numbers where the image order is defined.

The mapping has to be exact, because any slip quietly shows the wrong picture. Some mappings are easy to get wrong. startPageMenu uses 28, which is the "latest resources" icon, not a home icon; homePageMenu is 12. pluginsTabMenu and searchPluginsContext use 16, the online search tab icon. checkAllContext and uncheckAllContext share 8 and 9 with the filter select and unselect buttons. The open-all and close-all context items reuse the child-node icons 22 and 24, not 3 and 4. browserReloadMenu and browserRefreshButton both use 27. I still need to confirm that each ImageTheme field really holds the value it replaces. This block has no other guard, so a mismatch would only show up on screen.

Nothing else has to change in logic. The catch path, the ImageList wiring and the HasExpanded check in helpTree_AfterExpand all stay the same. The comments do need rewording. The setup comment should describe the closed folder, the open folder and the document icon instead of numbers. The AfterExpand summary should drop "index 2" so it cannot fall out of date again.

A test should load the form with the default theme and check that every control touched here has the same ImageIndex it had before. That covers the tree's default and selected indices, resourceDocIndex and resourceFolderIndex, and each button, menu and context item. It should also expand a tree node with both leaf and non-leaf children. On the first expand, only the childless children should get the document index for both ImageIndex and SelectedImageIndex. Non-leaf children should keep the closed and selected folder defaults. The check should be written against the ImageTheme fields rather than literals, so a future reordering of the theme is caught in one place.